The generated XPDL binding classes no longer build against the current LtXmlLib5 library. The metadata in these classes still uses the old enum member names. Examples are the element group type XmlElement and the element type NormalClass for the DataField parent element and its child elements, plus conversion types such as stringType and booleanType for the Id, Name and Correlation attributes. The library uses different names now, so these references fail to compile. I want every binding class, DataField among them, brought in line with the library's current names so the project compiles again. Serialization behaviour must stay the same.

DataField describes itself to the library through static metadata. ms_parentElementInfo declares the element "DataField" in the XPDL 2.0alpha namespace. The element info array lists the sequence children DataType (mandatory) and InitialValue, Length, Description and ExtendedAttributes (optional), followed by an untyped AnyElement collection. The attribute info array covers Id and Name with string conversions and Correlation with a boolean conversion, and each has a whitespace rule. These entries refer to XmlElementGroupType.XmlElement, XmlElementType.NormalClass and ConversionType.stringType / booleanType.

Those member names do not match what LtXmlLib5 exposes now. The other binding classes point to the same problem. The deprecated XPDL1.0 classes use yet another old set of names: XmlNormal, LtString, LT_PRESERVE and LT_COLLAPSE. Route uses NONE, XMLELETYPE_ELEMENT and COLLAPSE. All of these are being moved to the same set: XmlElementGroupType.None, XmlElementType.Element, ConversionType.type_string and type_boolean, and WhitespaceRule.Collapse and Preserve. This is a naming mismatch against the library, not a logic bug, so the fix is to rename identifiers and change nothing else.

In DataField I map XmlElementGroupType.XmlElement to None and NormalClass to Element. That applies to the parent element and to each of the five typed child entries. stringType becomes type_string for Id and Name, and booleanType becomes type_boolean for Correlation. The whitespace rules in this file already read Collapse and Preserve, so they stay as they are. The element names, namespace strings, property lookups, IsValid* properties, the isOptionalChoice flag and the PrimitiveRestrictions arguments also stay unchanged. One judgement point is that the old group type was named XmlElement and the new one is None. The other files use the same mapping for ordinary complex elements. DataFields, ExternalPackage and ExtendedAttribute all go from the old "standard element" group to None, so I am treating None as the group value for a plain element that is not part of a model group. The trailing comments ("Standard XML elememnt", "element is a complex type") still describe the entries well enough, so I leave them alone.

I considered two alternatives. One is a compatibility shim that aliases the old names. The other is pinning an older library version. Both would leave the generated code tied to names the library no longer has, and a shim would need its own upkeep. Updating the call sites keeps the classes aligned with the library they run against. The change is mechanical, but it spans many files. Besides DataField, DataFields, Route, ExternalPackage and ExtendedAttribute, the remaining generated classes probably contain the same old member names. They still need a project-wide search for NormalClass, XmlNormal, XmlElement group values, stringType, booleanType, LtString and the upper-case whitespace rule names. The same goes for any other ConversionType members, such as numeric or date types, that may use the old naming.

One edge case is that the untyped AnyElement entry takes no element type argument, so nothing there needs changing. Another is that DataType is mandatory while the other four children are optional. The constructor classes ElementInfoSeqClsMnd and ElementInfoSeqClsOpt keep their names, so only the enum argument changes. I also need to make sure no old value ends up mapped to a different meaning. For example, type_boolean must stay on Correlation and must not be mixed up with the string attributes.

A test should load a sample XPDL 2.0alpha document that contains DataFields with DataField entries, then serialize it back out. It should check that Id, Name and Correlation round-trip and that Name keeps its whitespace. It should also check that a DataField with only DataType present writes no optional children, and that unknown child elements survive through AnyElement. A build of the whole solution is the first check, since any missed old name will show up as a compile error.